When an atlas is created with a non-square size, or with a size above 4096, its grid and UV math go wrong. Cells can fall outside the texture, and UVs are computed against a size the texture does not actually have. Separately, when sprite creation fails, its slot and name stay claimed forever, which leaks capacity. The atlas layout should always match the real texture, and failed sprites should free what they reserved.

Right now the constructor sets numRows and numColumns both from aSize.x / spriteSize.x. If aSize.y is smaller than aSize.x, rows extend past the bottom of the texture. The 4096 clamp runs only after atlasSize, the grid counts and maxElements have been derived, and it affects only the Texture2D allocation. So an oversized request keeps the uncapped atlasSize for UV math while the texture really is 4096. My fix is to move the clamp ahead of everything that reads aSize, so atlasSize, the grid and the texture all agree. I also size the square grid by the smaller of the two per-axis counts, so every cell fits on both axes. I'm keeping the existing square-grid assumption instead of splitting rows and columns, because other code probably indexes slots as a square. Note the clamp sets both axes to 4096 even if only one axis exceeds it, which keeps the texture square.

In the sprite creation failure branch, the slot index in atlasStorageInformation and the name in atlasSpriteReferences, both claimed in SpriteInitialize, are never released. I'll mark the slot false and remove the name before returning null. I still need to check that atlasSpriteReferences[spriteName] is always present at that point. Tests should cover a non-square size (grid count equals the min), an oversized size (atlasSize and the texture both 4096), and a failed sprite whose name and slot can be reused.